Several client pages refer to the shared model types through the short, relative name `Shared.Models`. That name becomes fragile once another `Shared` namespace can resolve first from inside the client's namespaces. The employee setup page should point clearly at the shared models and carry no stray imports, so it keeps compiling.

The code-behind in `SELVANO.Client.Pages.Setup.EmployeeSetup` fills `AppData.EmployeeRoleCache` and `AppData.BusinessUnitCache` with `Http.GetFromJsonAsync<Shared.Models.EmployeeRole[]>` and `Shared.Models.BusinessUnit[]`. C# resolves `Shared` by walking outward through the enclosing namespaces. If any of `SELVANO.Client.Pages.Setup`, `SELVANO.Client.Pages` or `SELVANO.Client` holds a namespace called `Shared`, the compiler binds there and fails to find `Models`. That is probably what the new dashboard code or a related client namespace brings in. I'll write `SELVANO.Shared.Models` out in full. A `using` alias or a `global::` prefix would also work, but the full name matches the edits going into `ModulesBrowse`, the price editor and the custom tabs page.

Nothing in this file appears to use the `using SELVANO.Client.Pages.Setup.InvoiceSetup` import, so I'll drop it. I still need to confirm the markup doesn't rely on it. The cache logic stays the same: a null cache triggers a fetch, and an empty array counts as loaded. The real check is a clean build of the client with the new namespaces in place. I should also search for any remaining bare `Shared.Models` references.